Several names in the device document do not say what the code does, and they mislead anyone reading or changing it. The helper that connects the camera is called after backups. The connector's flag that controls writing a backup file is called as if it restored settings. The connection state field carries a stray "2". The method that returns the serial number claims to return a name. Other methods keep leftover event-style or "Continued" names. Rename these so each says what it does. Behaviour stays exactly the same.

Today the private helper Backup(backup, useStoredSettings, folder, file) runs a CameraConnector on a background task and stores the result in setupResult. Its own summary says it returns 0 on success and -1 on failure, and every caller uses it to connect or reconnect the camera. Most callers pass false for backup. The connector field RestoreSettings is only read after StoreSettings, where together with a non-empty BackupFolder and BackupFile it triggers Camera.Backup. So it really means "write a backup", not "restore". ConnectionStateUpdater.IsConnected2 is the only connected flag on that class, so the suffix is unclear noise. GetCameraName simply returns Camera.GetSerialNumber(). DmccClient_XmlResultArrivedEvent is the handler wired to Camera.XmlResultArrived.

I rename these to match behaviour: ConnectCamera, WriteBackup, IsConnected, GetCameraSerialNumber and OnXmlResultArrived. In the neighbouring files I also rename UpdateDeviceContinued to TrainStitchingWithTimeout, UpdatePerspectiveToolResultsContinued to CalculateGapWithTimeout, and ShowCalibratorResults to RefreshRollResults. I considered splitting ConnectCamera into separate connect and backup helpers, but that would change call shapes and risk behaviour. A plain rename keeps every argument and result check as it is, including the constructor's Result < 0 early return.

Every reference has to move with the rename. That includes the reconnect handlers, LoadDeviceSettings, the constructor, the event subscription in SetupCamera, the UpdateConnectionUi body and comments that name the old identifiers. Callers of GetCameraName elsewhere probably exist and still need a look. A build is the main check. A test should still show that a 0 result enables the panels and hides reconnectButton, and that a backup file is written only when the flag is set and both the folder and file name are non-empty.